The game tests inject input by pushing SDL events, but they bind to a fixed SDL library name. On Arm, MonoGame uses Debian's system SDL rather than its bundled copy, so the pushed events land in a different SDL instance and the running game never sees them. The tests need to work on both x64 and Arm.

Right now SDL_PushEvent is imported from "libSDL2-2.0.so.0", so the loader resolves whatever library that soname finds. On x64, MonoGame ships its own bundled SDL, and on Arm it uses Debian's. Either way there is a real chance the test and the game end up with two separate SDL copies, each with its own event queue. The push then succeeds, but the game polls the other queue and never reacts. Swapping in a different hard-coded name would only move the mismatch to another platform.

I would rather ask MonoGame which handle it actually loaded. Its internal Sdl type keeps a static NativeLibrary field. In the static constructor of GameTests I register a DllImport resolver for the test assembly that returns that handle through reflection. The import name becomes a neutral "SDL2", and the resolver overrides it anyway. Reflecting on an internal type is fragile. If MonoGame renames the type or field, GetType or GetField returns null and the resolver throws, so a test that exercises input is what would expose that. The resolver ignores the library name, which is fine only while SDL is the sole native import in the test assembly, and that probably still needs a check.